Ribbon items disagree on what the "no restriction" value of supported group sizing is called. The split button code expects a value named Automatic, while other items expect Default or Normal. The value should be one shared name, Any, so the code builds and collapsing to image-only behaves the same everywhere.

In the split button, `_supportedGroupSizing` is compared to `SupportedGroupSizing.Automatic` in two places. The first is the branch that lays out a custom image before horizontal text. It applies when there is no small image, when `SmallToCG` is not allowed, or when the sizing is restricted. The second is the small layout, which hides `_textElement` and fills in a tooltip if `ToolTip` is empty. `Automatic` is a member of `TextImageRelation`. It is probably not a member of `SupportedGroupSizing`, whose unrestricted value is `Any` (0), next to `LargeImageOnly` and `ExceptLargeImageOnly`. I could add an `Automatic` alias to the enum, but that keeps the naming drift. I'll use `Any` here instead.

The button element uses `Default` and the other split-style element uses `Normal`, so both must switch to `Any` too. The remaining items still need a look. Since `Any` is 0, an item whose field is never set probably keeps the unrestricted behaviour. A test should give a split button a custom image and a small image, allow `SmallToCG`, and set `Any`. The text should then be hidden and an empty tooltip filled in. With `LargeImageOnly`, the text should stay.